Powerup and PowerupHard tiles are currently registered with the default `clear` setting, unlike what the gold pickups need. This probably breaks collecting them, including the "Collect all gold" achievement. Both should be registered as not clear, keeping their scores of 100 and 250.

Each tile type is registered through `Tile<T>(name, flag, setup)`, and the setup lambda sets per-type fields. For `Collectable` ("Powerup") and `CollectableHard` ("PowerupHard") the lambda sets only `score`, to 100 and 250. That leaves `clear` at whatever default the tile class gives it. Other types, such as `Breakable`, `Switch` and `Wall`, set their own fields in the same place. I still need to check in the tile code exactly what `clear` controls. Most likely a clear tile is treated as empty or removable, which is wrong for a pickup that has to stay until the miner collects it.

The smallest fix is to set `clear = false` in both setup lambdas. Turning the single assignment into a block keeps the score values unchanged. I am not changing the default in the tile base class, because that would affect every other registered type. A level test should walk the miner over a `U` cell to the goal. It should then check that the "Collect all gold" achievement shows and that the saved score records `collect` as true.